The AI code under the BDD logic has accumulated small pieces of noise that make it harder to read and that the compiler and analyzers warn about. These include float constants written as casts of double literals, such as (float)0.00005 and (float).01. There are also statements that call Last() on a field and throw the result away. The same kind of noise appears elsewhere in the project as unused local casts. I want this tidied so the code says what it means and the warnings go away. The AI's behaviour, including learning rates and score calculations, must not change.

In the AI file, the alpha values are set in a loop to (float)0.00005. The expected score change is built from the players' Coins plus a copper score scaled by (float).01 or (float)0.01, and the adversary's value is subtracted. These are double literals cast to float. Writing them as float literals with the f suffix, 0.00005f, .01f and 0.01f, should give the same float values without routing through a cast. I keep the spelling close to what is there, so .01 becomes .01f and not 0.01f, which keeps the edit easy to review. The arithmetic is not changed at all.

The two loops over the three fields, one building distanceFactor and the other bestScore, each start with a guarded call to Fields[i].Last() whose result is discarded. The guard on Count > 0 means it never throws. Last() is read-only here, so the statement has no effect and can go. I could instead store the result and use it further down. But the loop bodies already branch on Count == 0 and presumably read the card they need later, so adding a variable would be guessing at intent. Removing the statement is the honest fix.

The same pass covers related leftovers in other files. In the squashing code there is a redundant (float) cast on 1.0f + Math.Abs(sum), which is probably already float for a float sum; that still needs a check. Several action and precondition handlers cast the action or precondition to a local that is never used. Those handlers keep their phase checks and their NotImplementedException throws. Any tests should confirm that the AI's move choice and its expected score change stay the same for a fixed game state, and that the field-scoring loops still behave when a field is empty.